SelectUserByUserOID should treat an empty UserOID the way it treats null and return every row of AbstimmAdressen. Today an empty string takes the filtered path and ends in an error. The filtered query for a real GUID also needs to work reliably.

Right now the method adds the "where FK_Id IN ( @p )" filter whenever UserOID is not null. An empty string therefore gets the filter, and the method tries to parse it as a GUID, which, going by the doc comment, ends in SolletorException. Callers that pass an empty string as "no user" probably expect the full table. I'll switch the test to string.IsNullOrEmpty so null and empty both skip the filter, and update the summary to say so. A whitespace-only string still takes the filtered path and fails the GUID parse. I'm leaving that alone.

The placeholder is "@p". The parameter added later in the method is probably named differently. I need to check the binding code and rename the placeholder to "@param1" so it matches. Tests should cover four cases: null and empty each return all rows, a valid GUID returns only the matching FK_Id rows, and a malformed value still throws SolletorException.